The quest screen's status bar still reads the player's counts for gold, diamonds, bombs, med kits and rocket shells through the old `prop` fields on `DataCentral.Visitor` (`gold`, `toneCoin`, `bombNum`, `MedKitsNum`, `bullet4Num`). The item data is moving to a single inventory accessor with clearer names. The main status bar is being moved the same way. The quest status bar needs to read the same inventory, so that both bars show identical numbers and the quest bar keeps building once the old names are retired.

Both refresh paths in `StatusBarQuest` read from `DataCentral.Visitor.prop`. The full `UpdateContent()` writes all five labels: gold, diamond, bomb, medicine and rocket. The per-type `UpdateContent(ItemType)` rewrites one label and pulses its parent object. The game's item state is being consolidated behind `DataCentral.Visitor.Items`, whose properties are `Gold`, `Diamond`, `Bomb`, `MedKit` and `Shell`. The item manager's add-item switch already writes through `Diamond`, `Gold` and `Shell`. Reading the old `prop` names would leave this bar on a parallel store that may stop existing.

The fix is a straight rename of each read. I map `gold` to `Gold`, `toneCoin` to `Diamond`, `bombNum` to `Bomb`, `MedKitsNum` to `MedKit` and `bullet4Num` to `Shell`. I keep the `ItemType` enum cases as they are (`Money`, `ToneCoin`, `MedKits`, `Shell`) and the pairing of each case with its label. Only the data source changes. I could add a local helper that maps an `ItemType` to a count, but that would diverge from the parallel `StatusBar` edit. That edit is the same mechanical replacement and keeps its own odd spots, namely the diamond label that is never written and the `ToneCoin` case that does nothing. Keeping the two bars aligned makes review easy.

Unlike `StatusBar`, this bar does update the diamond label and pulses `transform.parent` rather than the label itself. I leave both as they are. Any remaining `prop` references elsewhere in the project still need a sweep. A test should give each item type a known count, call both refresh paths, and check that every label shows the matching `Items` value, with diamonds read from `Diamond`.